The two ObjectTrail tests in FxTests each build the same fixture by hand: an inactive "Settings" holder with menu and player-one settings, then a "Missile" carrying an ObjectTrail. The copies are far apart in the file, one near the top and one at the very end after unrelated reflection tests. That makes it easy for them to drift, and hard to see that both describe one component. I want the trail tests to share one setup and sit next to each other. What they check, and the values they assert, should stay exactly as they are.

Right now AnObjectTrailRunsThroughTheLatestPositions creates a Settings holder, keeps it inactive while it fills in menuSettings and playerOne, then activates it and adds an ObjectTrail to a new "Missile" GameObject. It then moves the missile along z from 0 to 11, one EngineHost.RunFrame per step, and checks that the LineRenderer runs from z 2 to z 11 with an end width of 0.15. AYoungObjectTrailRunsOnlyThroughThePositionsItHasSeen repeats the same setup word for word, then moves the missile from 10 to 14 and expects the line to run from 10 to 14. The only difference is the loop range, yet the second test lives at the bottom of the class, separated from the first by the Facing helper and the reflection tests.

I'll pull the setup into a static helper named Missile that builds the settings holder, adds the trail and returns the missile. Both tests call it, and I'll move the young-trail test up to sit right after the first one. A static method fits better than a constructor or shared field. The tests derive from EngineTest, which probably resets the engine between tests, so making the objects inside each test keeps them in that test's world. The settings step has to stay inside the helper and before the ObjectTrail is added, because the trail probably reads its look, such as the 0.15 end width, from Settings when it starts. A short comment on the helper should say so.

The activation order matters too. The holder stays inactive while the fields are assigned, and only then is it set active. That way Settings never wakes up with null menuSettings or playerOne, so the helper must keep that sequence exactly. No production code changes.

The assertions stay as they are: index 0 and index 9 on the z axis at three decimal places, plus the end width in the first test. If both tests still pass after the move, the refactor has kept the behaviour. They pin down that an older trail keeps only its latest positions and a young one runs only through the positions it has seen.